The test setup code is duplicated. The Phone test helper and the device fixture each set MPPTF_AIR, seed the air file with another hotspot's line, and build and start a device with password 12345678. Keeping two copies means they can drift apart. One shared way to do this is wanted.

Right now the Phone constructor sets MPPTF_AIR to its own AirFile and writes DeviceFixture.OtherLine into that file. Its Device method creates a new MpptDevice.Device from the ssid, the fixed password and IPAddress.Parse("127.0.0.{host}"), then calls Start. The DeviceFixture constructor repeats the same steps. I'll move these into two public static helpers on DeviceFixture: SeedAir(airFile) and StartDevice(ssid, address, mpptError, invError). The error arguments move off the fixture constructor and onto StartDevice. The fixture and Phone both call the helpers. Phone still records each device in Devices. It no longer needs System.Net, because the address parsing now happens inside StartDevice.

Order matters here. SeedAir must run before any device starts, since a started device writes its own line into the air. Phone's per-instance AirFile stays. DeviceFixture's AirFile property goes away, so anything that still reads it needs a check. The unused Until helper can go too. No new test is needed; the existing device and Phone tests should pass unchanged.